When the interface runs in a language other than Spanish, point conversion ignores the selected method. A stored translated "no transformation" or "seven parameters" name is not recognised, so the outputs can come back unchanged or uncomputed. Translated method names should work the same as the Spanish ones.

The conversion routine checks `metodo` against a Spanish literal or a form-level variable: `frase35` for "Sin transformación" and `frase36` for "Siete parámetros". If nothing matches, the ByRef outputs stay as they came in. I suspect `frase35`/`frase36` do not hold the same translated text that gets saved as the method name. Either they are loaded from a different label, or they are not yet filled when the routine runs. I will read the labels directly with `leeretiqueta("conver_ejes", "frase152")` and `"frase153"` at the comparison. That ties the check to the translated names, probably the same ones the method combo offers. Loading this form's labels earlier would not help if the routine is called before the form has set them up.

The empty-string case still copies the input. The other method branches in this routine probably need the same check, which I still have to look at. In the calibration editor, the seven-parameter validation must also accept its translated text (`frase10`). A test should switch to a non-Spanish language and confirm that the translated names for both methods give a plain copy and a real seven-parameter result, and that the Spanish literals still work.